After inserting an address, the service should return the InventoryID of the row it just inserted. Today it returns the largest InventoryID in the address table, which can be a different row whenever the new ID isn't the largest present. Callers relying on that value get the wrong record.

The method inserts an address, then reads back with "select* from[address] Order By InventoryID desc" and takes the first row's InventoryID. The comment already admits this only matches the inserted row when the inserted InventoryID is the largest in the table. If an address is inserted with a lower ID, the method reports some other row's ID. I want the read-back tied to the inserted row itself. I'll filter on address.InventoryID with a parameterized "where InventoryID = ?" query, not keep the ordering trick.

The insert stays outside the try, so a failed insert still throws to the caller. The read-back stays inside it, so failures there are only logged. If the lookup finds nothing, FirstOrDefault returns null and the dereference throws into that catch, as it does today. The summary comment needs updating to match. A test should insert an address whose InventoryID is below an existing one and check that the returned value equals the inserted ID.